When a value is printed with no metric prefix, the output should show only the number and the unit, with no prefix letter. Today this hinges on the prefix's raw numeric value rather than on which prefix it is, which is fragile and hard to read.

In the string-formatting conversion, the value is scaled by 10 raised to the difference of the two prefixes' integer values. A prefix letter is then appended unless `(int)newPrefix` is 0, and the comment ties "no letter" to a zero-valued prefix. That couples a display decision to the enum's numbering. I would rather compare against the named no-prefix member, `EnumPrefix.NaN`, so the check says what it means and keeps working if the enum is reordered. I'm not replacing the integer arithmetic in the scaling, because the exponent really does depend on those numbers. I still need to confirm `NaN`'s underlying value in the enum, since the scaling treats it as an exponent.

While I'm here, the decimal `ConvertFromTo` assigns its result to the `value` parameter before returning it. That does nothing, so I'll just return the expression. Tests should check that the no-prefix case prints only the number, a space and the unit, that other prefixes still print their letter, and that numeric conversions give the same results as before.